The dock interop code declares a network-configuration callback that takes a `Dock_Register_Provision_State`, but that type is never defined, so the code does not build. The managed side also has no way to read the dock's provisioning state or to hand network settings to the native library. Managed definitions are needed whose layouts match what the native library expects.

The `funcConfigureNetStatus` delegate is declared with Cdecl and takes its status by `ref Dock_Register_Provision_State`, but nothing defines that type. I am adding it with sequential layout: a state code and three parameter bytes, which is what the library hands the callback. Two more value types belong next to it. One receives what GetProvisionState fills in: provision status, internet status, cloud register state and an error code, all as `int`. The other carries the network settings passed by value: a type as `int`, then the SSID, password, database credentials, root CA, client CA, client key and key password as strings. I am keeping all three as plain sequential structs in declaration order, not using explicit offsets or hand-marshalled buffers, because the native side takes them as ordinary C structs. I am putting `CharSet.Unicode` on the network struct so the string fields marshal as UTF-16 pointers rather than ANSI.

Before I rely on this, I need to check the native header. The field order and widths must match exactly, and the library must really expect wide-character strings. The P/Invoke declarations that use these structs, such as GetProvisionState and the configure call, also need a look to confirm they pass them the way these layouts assume. A test should pin `Marshal.SizeOf` and field offsets for each struct. It should also check that byte values passed through the callback arrive unchanged.